Cleanup paths call Marshal.ReleaseComObject on page and document records even when they are plain managed objects instead of COM wrappers. That throws an ArgumentException inside teardown code and hides the real result. Release should happen only when the object is actually a COM object.

In the BatchInserter cleanup, when pageRec or docRec is not Nothing, the code calls Close, then Marshal.ReleaseComObject, then sets the variable to Nothing. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. These records are probably sometimes backed by a managed implementation, for example a .NET replacement or a test double. In that case the cleanup itself throws. The throw skips the Nothing assignment and can replace whatever exception was already propagating. I keep Close and the Nothing assignment as they are and guard only the release with Marshal.IsComObject. I am not wrapping it in Try/Catch, because that would also swallow genuine release failures.

The same unguarded pattern sits in ComDisposer, Stats, ServerMain, frmMain, BatchInfoEditor, the other BatchInserter part, and BatchSemaphore's FinalReleaseComObject calls, so they all get the same guard. Tests should pass a managed record through this path and check that Close is called, no exception escapes, and the variable ends up Nothing. A real COM object should still be released.